The concurrency test for the activity log cache blocks synchronously on its pusher tasks, which xUnit analyzers flag and which can deadlock or starve the test runner. The test should wait for the pushers asynchronously while still checking that no pushed log is lost.

TheLogCacheLosesNoLogPushedWhileAnotherThreadPops starts two long-running tasks, each pushing 500000 logs into ActivityLogCache. It keeps popping into a list until the combined `pushers` task completes, then calls `pushers.Wait()`, drains once more, and asserts the count is 1000000. The blocking Wait is the problem. xUnit discourages synchronous waits on tasks in test methods, and Wait also wraps any failed Assert from a pusher in an AggregateException, which hides the real assertion message.

The fix is to make the test method `async Task` and `await pushers`. Awaiting surfaces the first inner exception directly, so a failed Push assertion reports clearly. The busy pop loop stays synchronous. That is fine because it only spins until the tasks finish. The final drain and the count assertion still run after the await, so the test still pins down that every pushed log is popped exactly once. This probably needs `System.Threading.Tasks` in scope, and that is probably already true since `Task` is used.